Property lookups across the layout and stacking code use bare numeric ids such as `(short)66`, `(short)106`, `287`, `(short)94` and `(short)107`. A reader has to look each number up elsewhere to know which property is being read. That makes the line-height, font-size and baseline-shift logic hard to review, and it is easy to pass the wrong number without anyone noticing. I want every one of these lookups to name the property it reads, so the code explains itself. Behaviour must stay exactly the same: each call has to resolve to the same property id it resolves to today.

The stacker's line setup reads several properties by raw id. In calculateAscenderAndOtherMembers it gets font size with `(short)66`, the line-height compound with `(short)106`, and then that compound's optimum component with `287`. The per-inline loop reads `(short)107` to decide whether shifts affect line height. The word loop reads the same id into a variable misleadingly named `block_progression_dimension_value`. calculateBaselineShift reads `(short)94` once for the enum and once more in every switch branch. None of these numbers says what it is. The only clues are the casts beside them, such as LineHeightProperty, SpaceOptimumProperty and BaselineShiftProperty, and the string compared against "disregard-shifts".

The cause is simply that these lookups never use a name for the property id, even though one file already uses `PropertyConstants.LINE_HEIGHT`. The fix is to give each id a name in a shared id holder, `Ids`, and use it in place of the literal. That gives FONT_SIZE for 66, LINE_HEIGHT for 106, OPTIMUM for 287, BASELINE_SHIFT for 94 and LINE_HEIGHT_SHIFT_ADJUSTMENT for 107. The "disregard-shifts" comparison confirms what 107 means.

One floating-box file already uses `PropertyConstants.LINE_HEIGHT`, so extending that class is an option the code itself offers. I prefer one compact holder that covers both top-level properties and compound components like OPTIMUM and CONDITIONALITY, used consistently everywhere. Whether PropertyConstants should later be folded into it still needs a look.

Several details matter for correctness. `get` is called with a `short` in some places and with an int literal in others, such as `get(287)`, `@get(66)` and `GetHasProperty(90)`. So the new constants must convert implicitly to whatever parameter types those overloads take. Otherwise a call could bind to a different overload or fail to compile. Declaring them as `const short` should cover both cases, but I will check the signatures of get, GetHasProperty and setAttribute. The numeric values must match exactly, including the less obvious ones elsewhere: 83 and 84 as margins, 86 space-after, 89 and 90 space-end and space-start, 288 conditionality, 217 id, 27 background-color, and 64, 70 and 72 for font family, style and weight. I will leave the redundant switch in calculateBaselineShift alone, since every branch does the same thing. Renaming `block_progression_dimension_value` is tempting, but I will keep this change to constants only.

Other files need the same replacement: the inline layout helpers for space-start, space-end and wrap/overflow, the formatter's keep handling, percent resolution against line height, FOInline's baseline, background and id checks, and font lookup. Any remaining numeric literals passed to get or GetHasProperty across the project still need a search.

A test should show that each named constant equals its former literal, which guards against typos. It should also show that layout output is unchanged for a document using font-size, line-height, baseline-shift, line-height-shift-adjustment="disregard-shifts", and space-start/space-end with conditionality="retain".